When a worker is ordered to move while the game is paused, and the game is then saved and loaded, the worker loses its destination. After unpausing, it does not walk to the spot it was sent to. Paused move orders should survive a save and load so players can trust what they saved.

In MoveToPosition.GetData, the "targetNode" property is only written when the targetNode field is non-null. The comment there says LoadFromData rebuilds the target from that saved position. When a move is ordered during pause, the destination probably lives only in moveTarget.nodeTarget, and targetNode has not been filled in yet because the behavior hasn't ticked. So the save drops the destination. I plan to make GetData check and write moveTarget.nodeTarget.position directly. That is the place the order is stored, so the save doesn't depend on whether an update has copied it into targetNode. I still need to confirm that LoadFromData rebuilds moveTarget from "targetNode" the same way, and that moveTarget itself is never null.

The existing WorkerTests move test is the place to extend. It pauses with Space, selects the placed agent, and orders it to (4,6). Then it saves as "Paused Move", clears the map, and loads from persistent data. After unpausing, it finds the agent again by targetID and asserts that it reaches x 4, z 6 within the RunUntil limit. The test also checks that no exception is logged.